PlayerScript still pulls in the iBoard and STA.Extensions namespaces. Every caller of PassKickON also has to spell out tapFlag and actSklFlag, even when it means a plain pass. Now that other PlayerScript parts are coming in, the file should compile without those imports, and plain pass calls should not have to repeat the two flags.

PlayerScript opens with using directives for iBoard and STA.Extensions alongside Soccer.Common and DG.Tweening. The other partial-class pieces of PlayerScript and the new supporting classes use only UnityEngine and Soccer.Common, and probably nothing here needs those two namespaces any more, so I'm dropping them. I still need to check that no extension method or type in this file resolves through them, because the compiler would flag it.

PassKickON(dirXZNml, contrast0, tapFlag, actSklFlag) requires all four arguments. The actSklFlag path is the special one: the action skill has already chosen the kick. Ordinary callers mean no tap and no skill, so I'm giving tapFlag and actSklFlag false defaults. Existing four-argument calls keep working. A two-argument call must behave exactly like passing false, false, and a test should pin that down. I'm not using an overload, because it would duplicate the signature for no gain.